When one unit of an attendance item is transferred to another table's attendance, the item's add-ons stay behind on the original item. The moved unit's price already includes the add-on value per unit, but the new attendance has no add-on rows for it. Kitchen, reports and anything else that reads add-on detail on the destination then see an item with no add-ons. The transferred unit should carry the item's add-ons with it.

Today the transfer in the Importer builds a new AtendimentoItem copy (itemTransferidoElretec) with the transferred quantity and its values, and saves it with HasAdicional copied from the source. It then reduces the source item's quantity and totals. No TbOpr_AtendimentoItemAdicional rows are written for the copy. So a transferred item can claim HasAdicional, and its unit price includes the add-on amount, yet it has no add-on detail. That is inconsistent.

Add-ons are stored per unit: Quantidade and ValorTotal describe one unit of the item. The unit price of the copy already includes them. So right after saving the copy, I can load the source item's add-ons through PelnoDexIntegratorBusiness.GetAtendimentoItemAdicionalCollection and save a new AtendimentoItemAdicionalVO for each one. Each new row points at the copy and keeps the category item, packaging, modifier fields, type, quantity, value and total unchanged. The source item keeps its own rows, because its remaining units still have the add-ons. The values need no scaling by the transferred quantity, which keeps things simple. An item with no add-ons just gets an empty loop.

The existing test moves one unit of item 1 from attendance 80 to a free table's new attendance. I will seed one add-on row on item 1 with category item 5 and values 1, 3, 3. I also clear TbOpr_AtendimentoItemAdicional first and make sure category item 5 exists. Then I assert that an add-on row with ValorTotal 3 and category item 5 is attached to an item outside attendance 80. That pins down that the moved unit carries the add-on.